Error reporting across the engine is inconsistent. Each class reports failures through `LastError` with its own style of result names. AxisCross uses codes like `S_OK`, `D3D11_Device_Invalid` and `AxisCross_Element_Problem`, and other classes use a different scheme. A caller cannot check the same condition, such as a missing device, an empty data set or a failed buffer, the same way on different objects.

AxisCross should report its failures with the same shared, class-neutral result values that the other geometry classes use. Callers and tests can then compare `LastError` uniformly, whatever kind of object produced it.

AxisCross keeps `_LastError`, initialised to `EngineResultType.EngineResult.S_OK` and exposed through the `LastError` property. Each failure path in the constructor, `Apply` and `Draw` sets it to a code named for this class or for a Direct3D concept: `D3D11_Device_Invalid` when `dX11Device` is Nothing, and `AxisCross_Element_Problem` when `nelka = 0`. The two buffer-creation failures get `AxisCross_CreateVertexBuffer_Failed` and `AxisCross_CreateIndexBuffer_Failed`. A Nothing context gives `Context_Invalid`, and missing buffers give `Object_Buffer_Invalid`.

The `EngineResult` enumeration is moving to one neutral vocabulary. GeometryData is moving from its `eResult_*` names to `OK`, `InvalidDevice`, `NoDataFound`, `VertexBufferCreationFailed`, `IndexBufferCreationFailed`, `InvalidContext` and friends, and Primitive3D is built on the same set. AxisCross has to follow, or it will probably stop compiling once the old members are gone. Even if it kept compiling, it would be the odd one out.

I map each case onto the shared member that describes the condition, rather than keeping AxisCross-specific entries. The empty-element case becomes `NoDataFound`, which is what GeometryData reports for a model with no faces. A caller then learns "nothing to draw" the same way from either class. Both `Apply` and `Draw` report absent buffers as `InvalidVertexOrIndexBuffer`, matching Primitive3D. Class-specific codes would force every caller to know which object it holds, and that is exactly what this cleanup removes.

The behaviour stays as it is. The same branches return early, the `Console.WriteLine` messages keep their text, and `LastError` is still only assigned on failure in this class. The comment on the property mentions `S_OK` by name, so it needs to say `OK` instead. Any other code in the project that still references the old member names, whether in AxisCross's callers or in other classes, needs a look. The ShaderManagement sampler-state path is an example: it reported a geometry-shader failure code and should report a sampler-state one.

Tests should pin down the mapping for each path. Constructing with a Nothing device should leave `LastError` at `InvalidDevice`, and a fresh object that builds both buffers should report `OK`. Calling `Apply` with a Nothing context should yield `InvalidContext`. An AxisCross with no elements should report `NoDataFound`, and calling `Apply` or `Draw` on it should then give `InvalidVertexOrIndexBuffer`, because its buffers were never created.